The new-design screens come up without the header's back and MyPage buttons. This affects the story map, the battle preparation, the episode top, the shop, the prize shop and the missions. The panic tune live and the team battle top are missing their back button. Some of these screens find those buttons by name or assume they exist, so they cannot be left out. Without the buttons the player cannot leave these screens the normal way. Each screen should show the header buttons it normally shows, start them hidden where code reveals them, and keep their back actions working.

Right now this file keeps two tables. One holds per-object field values, keyed by an owner and a "Component.field" name. Examples are the battle sprite's end frame and the rival panels' type. The other is the hidden set of object names that the written scene holds inactive because code shows them. Neither table says anything about NewReturner. So even where a scene holds the header, its showBackButton and showMyPageButton flags stay at their defaults, and its backButton, myPageButton, ingHomeButton and ingHomeLockButton objects stand in whatever state the scene gives them. The other file builds a NewReturner under the root of the Map, PreBossBattle, EpisodeTop, PrizeShop and Mission scenes, because their code calls BasePopUp.setBackButton by name or takes the buttons for granted. Those new instances need the right flags too, or they stay blank.

I want the flags set per screen, and not turned on as a default on NewReturner itself. Not every header shows both buttons. The panic tune manager shows only back, which the roulette's start then hides. The team battle top also shows only back and sets its action to the entry. Setting showMyPageButton everywhere would put a MyPage button on screens that never have one. So I key each entry by its manager: MapManager, PreBossManager, EpisodeTopManager, ShopManager, PrizeShopManager and MissionManager get both flags, and NextNumberLivePanicTuneManager and PerforMatchTopManager get back only. I put each entry under the existing section comment for its area. ShopManager, the panic tune and PerforMatch are not in the list of scenes that get a built NewReturner. Their scenes probably hold one already, but I should confirm that, or these keys will match nothing.

The four button names go into the hidden set for every scene. NewReturner shows each one where its flag says so, so they should start inactive. Otherwise a MyPage or ing-home button would sit visible on a back-only header. The ing-home buttons get no flags here, so they should stay hidden. I need to check that NewReturner really activates the buttons from its flags on start. If it only ever hides them, hiding them up front would lose them.

A test should load each listed scene and check a few things. The back button should be active on all eight screens. MyPage should be active only where both flags are set. The ing-home buttons should stay inactive. setBackButton on the map, the episodes and the missions should find its button by name. On the panic tune, the back button should disappear once the roulette starts. The shop's and the team battle top's back buttons should run the actions their managers assign.